Creating a sales order from a sales template does not work: the call hands back a blank order with no customer, no status and no lines, so nothing from the template carries over. The order should come back as a new, unsaved copy of the template. It should keep the template's customer and lines, take the confirmed status that is passed in, and have fresh lines that take the order's warehouse. Separately, reading a purchase order cost by its ID does not reliably return the record. It should return that record together with its cost code.

`GetSalesOrderFromSalesTemplate` currently creates a new `cls_SalesOrder` and returns it untouched. It ignores both the template argument and `lPhysicalStatusID_Confirmed`, so every caller gets an empty order. The order needs to start as a copy of the template. `cls_SalesOrder` has a `Clone(typConnection)`, and quote-to-order copying probably already uses it, so I will clone the template rather than copy fields by hand. Copying by hand would silently drop any field added later.

A clone by itself is not enough. It still carries the template's identity in places that would cause trouble when the order is saved. I will set `OperationalStatusID` to the confirmed status passed in and clear `OrderPrinted`. On every line I will reset `ID` and `_OrigProductID` to 0, so the lines are new rows and not updates to the template's own line rows. I will also set each line's `WarehouseID` to the new order's `WarehouseID`. Whether `Clone` already resets the header `ID` still needs a look, because the test only pins the line IDs. The whole body goes in the usual Try/Catch that reports through `chlHandler.Err_Handler`, like the other methods in the class.

The cost lookup builds `" WHERE [ID] = " & id` and passes it to the string overload of `GetPurchaseOrderCostDetail`. That overload probably joins the parameter table to fill `_CostCode`, which makes a bare `[ID]` ambiguous. The query then fails inside the Try, the error is logged, and the caller gets an empty object. Qualifying the column as `PurchaseOrderCostDetail.[ID]` fixes this without touching the shared query, and it keeps the other filters that go through the same overload working.

I want two tests. The first builds a template from a stocked product's order with a second line added (quantity 2, warehouse 4). It saves the template, expecting the number "ST0001" after registering the SALES_ORDER_TEMPLATE autonumber, and reads it back. It then asks for an order with status 77. It should assert customer 12, status 77, line quantities 5 and 2, every line with `ID` 0 and `WarehouseID` 4, and an empty message history. Saving the template saves an address, so the test needs the connection that turns geocoding off. I will make `SalesQuoteTests.ConnectWithoutGeocoding` `Friend` so this test can share it. The second test inserts a cost of 42.5 against a FREIGHT parameter, reads it back by its ID, and checks the ID, the amount, the `_CostCode` "FREIGHT" and an empty message history. The ID check is the first part that catches the ambiguous-column failure.